The loan and annuity calculation code in the calculator library is hard to read and risky to maintain. Several local variables have names that say the opposite of what they hold. In the amortization loop, `interest` holds the closing balance and `amount` holds the interest. Other locals have meaningless names such as `aa`, `dfd` and `iDiff`, are misspelled, or shadow the `Term` property. Please rename things so each name says what it holds, and remove the redundant conversions and flags. The computed schedules, rates, payments and prompts must stay exactly the same.

The methods that build the schedules work, but reading them means decoding them. The clearest case is `CalculateAmortizationTable`. There, `amount` is this period's interest, `interest` is the closing balance, and `Balance` is the opening balance. A long comment exists only to explain that mismatch. `CalculateFinancialCalculatorTable` has the same problem: `principal` is really the running balance, `amount` is the interest for the period, and `lTerm` is a row count. `UpdateTermInYear` and `GetYearRemainning` declare a local called `Term` that hides the property of the same name. In `GetYearRemainning` that local is not even the term; it is the number of the last row with a positive opening amount. Elsewhere there are `aa` for a yes/no decision and a dialog result, `dfd` for a new `AdditionalPayment`, `iDiff` and `changInRate` in the future-value loop, and `dLoanMount` and `additioanlPayment` as misspellings.

I am treating this as a pure rename with no change in behaviour. Every arithmetic expression keeps the same operands in the same order. In the amortization loop, for example, interest is still the opening balance times the rate, principal is still `MonthlyPayment` minus interest, and the closing balance is still the opening balance minus principal minus the additional payment, which stays 0. The `FinancialAmortizationData` constructor gets the same values in the same argument positions. The only change is that the names now match their positions. The old explanatory comment about the swapped names can go, because the names now explain themselves. I keep the note that `additionalPayment` stays 0 here and that extra payments are applied by `ReCalculatorAmortizationTable`.

In `UpdateTermInYear` I remove the shadowing local and read `this.Term` directly. Nothing assigns to `Term` inside that method, so the result is the same. In `GetYearRemainning` I rename the local to `remainingTerms` instead of removing it, because it holds a different quantity from the property. The `Convert.ToDecimal` calls in `CalculateRate` appear to be no-ops. `InterestRate / CalculateTerm / 100` already goes into a `decimal` in the future-value method, and `balance * InterestRate / 100` does the same in the annuity table, so `InterestRate` is probably `decimal`. I should confirm its declared type before dropping the calls. In `CalculateFinancialCalculatorTable`, the `result` flag used only once becomes the condition `Term % 1 != 0` directly.

In the fractional last row of the annuity table, I reuse `interest` for the gap between the target future value and the running balance. That matches where the value ends up: `data.Interest`. In `UpdateAdditionalPayment`, the new local `additionalPayment` differs from the type `AdditionalPayment` only in case. C# accepts that, and it reads naturally. For `aa` I use `replaceAmount` in `UpdateAdditionalPayment`, because it says whether the existing extra payment gets replaced, and `answer` in `AlertAdditionaPaymentMessage`, because there it is the dialog result.

I leave method and member names alone, even the misspelled ones such as `AlertAdditionaPaymentMessage`, `GetYearRemainning` and `AdditonalPaymentList`, and parameters such as `userResetCurrecy`. Renaming some of those would reach callers in other files, and this change stays within one file. Every change here is local to a method body, so no other file needs to change.

For tests, I want characterization coverage that compares full schedules before and after the rename. That means `CalculateAmortizationTable` with a typical loan at monthly and weekly periods, the future-value table (including the example where 1000 at a monthly rate of 0.01 gives 10 and then 10.10), and `CalculateFinancialCalculatorTable` in both annuity modes with whole, fractional and negative `Term`. I would also check `UpdateTermInYear` for each compound option, `CalculateRate` for each `CalculateTerm` value (including an unlisted one giving 0), and the year and month text from `GetYearRemainning`.